When the server sends an add-mail notification for a mail the mail window already shows, the window appends a second entry for it instead of updating the existing one. A repeated add for the same mail id should refresh that entry's contents and keep the list free of duplicates.

Right now the S_AddMail handler reads the stored MailInfo from MailMgr's mailInfoList by data.sId and passes it straight to AddMail, whatever the window already holds. If the server resends the add for an id that is already displayed, the same mail probably ends up in the list twice. The window already keys its views by id in mailViewList, so I can look the id up there first. If a view exists, I call SetData with the fresh MailInfo, set repositionNow on mailListGrid so the layout settles, and return. Otherwise I fall through to AddMail as before.

Updating the view in place is better than removing and recreating it, because it keeps the view object and avoids churn in the grid. I still need to check whether AddMail also tracks counts or unread badges, since the early return skips that work. The indexer assumption on mailInfoList stays the same. A test should send two adds with the same sId and assert there is one view, and that it shows the second payload.